The KNX device classes use vague names for parameters and locals, such as `val`, `b` and `a`, so it is hard to tell what a value stands for when reading or reviewing the code. In the dimmable light's level sender, the parameter should be named for what it carries, a load level. The rename must leave behaviour exactly as it is, including the clamping, the table lookup, the bus message and the debug log text.

Today `SendLevel(int val)` clamps `val` into 0..100. The comment notes that the parameterless overload passes `m_LoadLevel`, which can be -1 and is clamped to 0. The method then checks that `m_LoadLevelTargetAddress` is non-empty and that the value is still in range. It indexes `KnxConverters.CONVERTDIMVALPRODTODATAPOINT` with it, builds a `KnxMessage` with the false flag, fires it, and logs "LoadLevel Order : " plus the value. The name `val` says none of this. The value is a load level in percent. I will rename it to `level` everywhere it is used in the method: the clamps, the range check, the table index and the log line. The existing comments already describe the value correctly, so they stay as they are.

This is only a rename. I am not touching the redundant range check after the clamp, because changing logic does not belong in a readability pass. The same cleanup is going through the sibling device classes: `SendPosition` parameters become `position`, the comfort setpoint becomes `setpoint`, the catch variables become `ex`, and the masked state bits become `stateBits`. The parameter is private, so no caller changes. The build should stay clean, and any existing tests of the level telegram should pass unchanged. A test should confirm that an out-of-range level such as -1 or 150 still yields the byte for 0 or 100.